Today, dragging in a level aims and fires the cannon even when something else sits on top of the level. That can be a view such as the level-ended screen or a tutorial, or a button of the level's own layer under the finger. Tapping a button starts an aim, and releasing over an open view can fire a shot. The drag should aim and fire only when the level's own layer is on top and taking input, and a press on one of the level's buttons should never start an aim.

Right now Update in AimListener starts aiming on any mouse-down while CanShoot holds. On mouse-up it fires if there is a target and CanShoot still holds. It never asks the layer system whether the level is the thing the player is touching. So with a TutorialView or the new LevelEndedView pushed on top, or with LayerManager's input turned off during a load, a press and release still reaches the cannon. A tap on a HUD-style button registered on the level's own IInputReceivable also counts as the start of a drag.

I'll add a small IsLevelOnTop check. It is true when LayerManager.Instance.ListenInputs is on and TopLayer is this gameObject. The press needs this check plus a check that GetButtonActionsAt(Input.mousePosition) on this object's IInputReceivable returns nothing. That relies on the component sitting on the same GameObject as the listener, which probably holds for the level prefab but deserves a look. I could instead ask CanShoot to cover this, but CanShoot describes the cannon's state, not who owns input, so I keep the checks separate. On release I check IsLevelOnTop again, because a view can open mid-drag (for example when the level ends). In that case mAiming is still reset and the aim and trajectory are still cleared, so nothing is left drawn. The button check stays on the press only, since a drag that ends over a button is still a deliberate shot.

Tests should cover a few cases. A drag must do nothing while a tutorial or the level-ended view is on top. A tap on a level button must not start an aim. A normal drag must still win a level once the tutorial is closed.